The chakra pill test covers the refill and the coma from a second dose under strain. It never checks that once the pill's effect wears off, a new pill refills chakra to max again. That regression could slip through unnoticed, so the test should cover it.

The test gives a colonist a pill and sees chakra refill to MaxEnergy. A second dose under strain then adds WN_Coma, whose HediffComp_Disappears has ticksToDisappear at 300000. The test also asserts there is a single WN_ChakraPill hediff. It stops there, so nothing proves the overdose logic forgets the earlier dose once the WN_ChakraPill hediff is gone. A bug that kept treating the pawn as strained, or that skipped the refill, would pass. I'm extending this test rather than writing a new one because the state I need already exists here: a pawn who has overdosed and is in a coma.

Next, the test advances GameHost.Tick(60000). I'm assuming that is long enough for the pill hediff to expire, and its def's duration still needs a check. The test asserts the hediff is gone, sets chakra.energy to 30, ingests a fresh Pill(), and asserts energy equals MaxEnergy. The coma probably still lasts at that point, so a pill should refill even while the pawn is comatose. I'm renaming the test to describe the wider behaviour.